Today the serial-link tests cover only one path. A frame goes through the window's port into the queue, and a test checks the CRC drop and the ack. Several parts of the link are left unchecked: the automatic port scan, Manual connect and Disconnect from the System menu, the query handshake that lights the link label, and the panel states and live values that instrument frames drive. Regressions in any of these would go unnoticed. The goal is tests that exercise each of these on real pty pairs, so that the instrument link is covered end to end.

The one serial test now sets up its own socat pty pair inline. It starts socat, waits for both links, opens the far end as a FileStream and drives the frames by hand. It then reads the ack on a dedicated thread and, in a finally block, kills socat, disposes the stream and deletes the links. It also has its own private Frame builder with a CRC-16/MODBUS loop over the first 15 bytes. None of that can be reused, and I want several more tests that each need one or two pty pairs. Copying the socat setup and teardown into every test would be fragile, so the pair belongs in a disposable helper.

The helper sits with the shared test support. Near is the path the program opens, and Far is the end where the test plays the instrument. It has Send with an optional offset and count, and Read returns the next bytes or null after a timeout, so the ack check becomes a single Assert.Equal against Read(8). The scan test also needs the far end to reply to the instrument query, so the pair should offer AnswerQuery. The frame builder moves into support as well, split into WithCrc over any body, plus Frame with default zero values, because the handshake reply is not a data frame. The Field and Call reflection helpers currently live privately in the FormMain tests, and they move to support too, so both test classes can use them through a static import. ShownMain shows the window and stops AutoServerTimer. Without that, FormMain_Load's scan would race my tests for the port.

For the scan, I build an AutoCheck on a form and replace ComItemList's entries with a silent pty's Near, then invoke OpenDevice_Click. The scan runs on a pool thread. Under Mono every earlier window holds a pool thread waiting on ProgramStarted, so a new thread can take seconds to start. I give WaitFor 20000 ms there. The first pass must end with "未检测到合适的串口!", m_bIsFinishFlag false and m_bCommInitFlag false. Then I add the answering pty, arm it, and scan again. The form must open that port, and both m_sCurComPort and m_sComPortTip must equal its path.

Manual connect goes through the real menu path. The test calls ItemClick with mManualDevice, finds the single open ComOpen form, sets the port text and clicks open. It then expects "Serial port opened!", the bottom bar's lStatus showing "Device connected: " plus the path, and mShutPort enabled. Clicking mShutPort must clear m_bCommInitFlag, null m_CommPort, show "Device disconnected" and disable mShutPort. The items are reached through dotNetBarManager1: barBottom for the label, and mSystemSet's sub-items on the first bar for the menu.

For the handshake, once the port opens the data thread should send the 11-byte query. I check those exact bytes. Then I call SetLedEnbale(false) so the label starts unlit, answer with the echoed header plus CRC, and wait for the connected text. A 0x82 frame should set m_PlayMaterial to "Place sample". After a short pause, a 0x90 frame with 853, 620 and 1000 should fill m_550RT and m_850RT formatted P1, and m_940RT formatted P0 at 100%. I build the expected strings with string.Format, so the culture does not break the test.

Each test but the Manual connect one keeps ShutCommPort in a finally block, so a failed assertion does not leave a port open. I dispose the form before the pty pairs, since that is the reverse of their using order. The existing test keeps its original checks unchanged: the bad CRC is dropped, a frame split into 8 and 9 bytes is queued as one 17-byte frame, and the 8-byte ack comes back.